The source component no longer builds because `Globals` in the hotplug check of AddToHome is ambiguous or does not resolve to the class that holds `HOTPLUG_POSTFIX`. Sources added from hotplug have to be recognised again so the hotplug path logs and behaves as before.

In AddToHome the code reads the user data tag and sets fromHotplug to true when the tag equals `Globals.HOTPLUG_POSTFIX`. A non-string user data gives null here, so the flag stays false. The component now draws in several CoBA namespaces, and its sibling files already fall back on aliases and full names for `SourceType` and `Core`. So the bare `Globals` probably no longer binds to `Tizen.TV.Service.CoBA.Core.Manager.Globals`, which holds the constant.

I could add a using alias at the top of the file, but I only have one use site. Writing the full name there keeps the fix local and can't shadow any other use of `Globals` in the file. The comparison, the null case and the logging stay the same. I still need to check that no other bare `Globals` in this file fails to compile. A test should pin down three cases: a tag equal to the postfix sets fromHotplug, a different string does not, and non-string user data does not.